Several async edit helpers in the facility network analysis module are public, though they are only plumbing around the facility network analyst service. They cover adding, updating and removing subnetwork controllers, terminal paths and connections, and reserving, resizing and resetting unit IDs. Because they are public, add-in authors can take them as supported API, and their signatures expose service contract types such as ControllerMapFeature and UnitInfo. They should stop being visible outside the assembly and behave exactly as before for existing callers inside it. Stale namespace references to the service contracts should be tidied at the same time.

Today RemoveSubnetworkControllerAsync, RemoveTerminalConnectionAsync, ReserveUnitIDAsync and ResizeUnitIDAsync are declared public. Each wraps an EditOperation, or, for the controller removal, first checks MappingInternal.ActiveMapView and returns silently when there is none. Their first parameters are service contract types, and their doc comments only point at members of IFacilityNetworkAnalystServiceASync. Nothing about them is meant for third parties. They are helpers the module's own UI calls, so being public only widens the API surface and ties us to those contract types. The same holds for AddSubnetworkControllerAsync, UpdateTerminalPathAsync, both UpdateTerminalConnections variants and ResetUnitID in neighbouring files.

I am narrowing each of them to internal rather than deleting them or folding them into their callers. Callers inside the assembly still need them, and changing only the access modifier leaves the edit names, the undo behaviour and the no-active-map early return untouched. Before I do, I have to confirm that the containing classes do not implement IFacilityNetworkAnalystServiceASync or another interface implicitly through these methods. An implicit interface member cannot be internal, so that would fail to compile. The cref tags probably only borrow the interface docs, but that still needs a look. I should also check whether any other assembly, such as a test project, calls these methods. If one does, it needs InternalsVisibleTo or has to go through a public entry point.

Alongside this I am cleaning up how the contracts namespace is referenced. The DisplayFilter alias to ServiceContracts.DisplayFilter at the top of this file looks unused, so I am dropping it, after a build confirms nothing in the file still resolves DisplayFilter through it. Elsewhere the fully qualified ArcGIS.Desktop.NetworkAnalysis.Facility.ServiceContracts references become plain ServiceContracts. Unused usings such as Mapping.Location and Facility.Controls go as well.

A test should use reflection to pin that none of these methods is public on its type. Existing behavioural tests should keep passing unchanged. In particular, RemoveSubnetworkControllerAsync should still return without throwing when there is no active map view.